When a player leaves the Ludo room, through either a user-left notice or the server removing the user, their entity stops being a player, but their seat keeps showing them. The seat should empty and show its player-left indicator, so the other people at the table can see that someone has gone.

Right now the leave notice handler finds the entity by player id and only clears isPlayer. RemovePlayer does the same thing on its own. Neither of them touches the seat view, so the name stays in the seat and the player-left indicator never turns on. I'll make the notice handler call RemovePlayer, so both exits take one path. RemovePlayer will bail on a null entity, then clear isPlayer, then call SetPlayer(false) on the player's view holder if the entity has one. An unknown user still gets ignored. The entity itself has to stay, because the id lookup must still find it after the player leaves. The entity doesn't expose the view yet, so I need a ludoPlayerView getter next to hasLudoPlayerView. I also need to check that SetPlayer(false) really empties the seat and turns on the indicator.

The tests should pin what the seats show after a leave. After Bob's user-left notice, the seats should read MyName, null, Alice, null, with only seat 1's indicator active among the first three seats. Taking Alice out with RemoveUser should give MyName, Bob, null, null, with seat 2's indicator on. The example program can print each seat's state and indicator too.